When the XML reader is asked to move to a named element, it reports success if the current node merely has that name, even an end tag or another non-element node. Callers then read from the wrong place. A match should count only on an actual start element. The file stream opened for reading should also stay reachable so it can be closed.

Today the seek-to-element routine compares elementName with reader.Name, ignoring case, without checking the node type. If the reader sits on the closing tag of a matching element, or any other node carrying that name, the routine returns true without moving. The caller then believes it is positioned on a start element and reads from the wrong spot. I will add a check that reader.NodeType is XmlNodeType.Element before the case-insensitive shortcut. Otherwise the code falls through to ReadToFollowing, which matches names exactly, so case-insensitivity still applies only to the current node. I am leaving that asymmetry alone and updating the comment to describe the element-only behaviour.

Separately, the StreamReader behind the XmlTextReader is created inline, so nothing holds it. I will assign it to baseReader first so the close or dispose path can release the file handle. I still need to check that this path actually disposes baseReader.

Tests should cover three cases. A reader positioned on an end tag with the wanted name must move forward rather than return immediately. A start element whose name differs only in case must still return true at once. A file opened and then closed must not stay locked.